When a toast is showing over a popup and that popup's opener calls Close, the toast is closed instead of the popup. A toast closes itself, so Close should pass over any toast and close the popup beneath it, the one the caller actually means.

Today Close(callback) takes the last entry of popups and closes its controller, whatever that is. A toast is a dialog, an EkDialogBox1 whose dialogType is DialogType.FadeInOrOut, and it closes itself. If one is raised while a popup is open, it sits on top of the stack. Then a popup like the category or feedback scene calls OnClickClose and removes the toast, not itself. The popup stays open, and its close delegate and finish callbacks run against the wrong scene.

I'll search the stack from the top with FindLast for the first popup that is not such a toast. I then pass its controller, or null when every entry is a toast or the stack is empty, to the existing Close overload. The null case should behave as an empty stack did before. The class summary should say Close skips toasts. A test should stack a popup with a toast over it, call Close, and check that the popup closes and the toast stays.